The sign-in popup checks password length against a hardcoded 4, while its error message fills in the minimum from shared configuration. The two can drift apart, so users may see a limit that differs from the one enforced. Validation should follow the configured minimum.

In SignIn, the submit handler rejects a password whose length is below a literal 4. It then shows the PasswordLetterLimit sentence, which presumably fills "%s" from Constants.PasswordMinLetters, as ChangePassword does. ChangePassword already carries a comment warning that the literal and the constant must stay equal. If anyone changes the constant, sign-in enforces one number and displays another. I will compare against Constants.PasswordMinLetters directly. I am not adding a second constant or a local copy, because the message already reads that value and a single source keeps the check and the text in step.

I am also renaming the OnDownloadInfoFailed parameter from URL to error. The callback receives an error, not an address, and the new name matches the error handlers elsewhere. ChangePassword gets the same length fix and can drop its warning comment. Related literals in sibling popups are moving to constants at the same time.

The boundary stays strict less-than. A password exactly at the minimum passes, and one character shorter fails with the message showing the same number. A test should cover both cases.